When a server group is created, the fixed load defaults (HighLoadBound, DesiredLoadUB and the rest) are applied to the wrong type. Server models receive them and VM server groups do not. Only VM server groups should get these defaults on creation, because their load balancing relies on the stored bounds.

Right now the create path calls dao.Create(serverGroup). It then checks whether serverGroup.Type equals ServerGroupType.ServerModel. If it does, it adds HighLoadBound, DesiredLoadUB and the other load keys to ExtendedParameters, and a second Update stores them. That targets the wrong group type: VM servers need these bounds and plain server models do not. The fix is to compare against ServerGroupType.VMServer and to reword the comment to match. I am keeping the create-then-update flow as it is. The connector's create path has the same kind of check, currently against PowerSavingModel, and it needs the same switch to VMServer so both entry points agree.

One edge case stays: Add throws if the caller already supplied any of these keys. A VM server group passed in with, say, HighLoadBound set will now fail where before it would only fail for a server model. Tests should check three things. A new VMServer group is stored with HighLoadBound "60" and DesiredLoadUB "50". A ServerModel group gets none of these keys. A VMServer group that already has one of the keys fails on create.